Gameplay values and identifier strings are hard-coded as bare literals throughout the game scripts. Examples are the car max level of 10, the lane spacing of 1.7, collision tags like "SCHANZE" and "OBSTACLES01", analytics event and parameter names, resource path prefixes, and popup messages. The same value often shows up in several classes: the max level is checked in CharacterObj, the upgrade popup and the UI manager. Changing one means hunting down every copy, and a missed copy causes silent mismatches. I want these values defined once and shared, with game behaviour and logged event names left exactly as they are today.

In CharacterObj, several literals live inline. The upgrade-effect check turns on the top effect when carLV_ is at least 10. The lane movement clamps _move.x using currentLine_ times 1.7 in both the left-turn and right-turn branches. The zero-HP path logs "Gameover_Reason"/"GameoverReason"/"Zero". OnCollisionEnter compares tags against "SCHANZE" and "OBSTACLES01". Other classes repeat some of these. GameManager logs the same gameover event with "Fail", and the max level of 10 appears in UpgradePopup's FindAll and in GameUIManager's upgrade gate. Those copies are the real hazard: they have to agree, and nothing forces them to.

I'll gather these values as constants on a shared Defines class in a Common namespace. Each script adds using Common and refers to members such as CAR_MAX_LEVEL, MOVE_DISTANCE, TAG_SCHANZE, TAG_OBSTACLES and the GAMEOVER_REASON names. A ScriptableObject or config file would allow tuning without a rebuild, but these values are identifiers and fixed rules, not designer knobs. Compile-time constants keep the code simple and allocation-free in Update and collision callbacks. The carLV_ >= 5 threshold and the "Jump" animator trigger stay inline for now, since no other code repeats them. I also leave the "FirstUpgrade" PlayerPrefs key and the achievement IDs alone.

The constants must carry exactly the old values, or behaviour and analytics dashboards will drift. That means 10 and 1.7f, the exact tag spellings, and the same event, parameter and reason strings. Tags especially must match the project's tag list character for character. The same sweep covers the other scripts: server names, the sound and prefab path prefixes, the load delay, the magnetic keep time, pause, upgrade, score and music-count event names, and popup messages. A test should confirm that a max-level car shows the top effect, that lane snapping lands on the same x positions, that ramp and obstacle collisions still fire, and that the logged event names are unchanged.